Mobile workspace tests cannot exercise applying a saved or factory configuration. Applying asks the user to confirm the changes, and the test popup service throws on that call. The test double should accept the confirmation and keep what was listed. Tests can then check that applying writes the device, and that a mismatched version shows its versions.

The test screen implements the popup service interface. Most members just throw NotSupportedException, ConfirmChanges among them. The new workspace tests call ApplyConfiguration on personal and factory configurations, and that path probably goes through ConfirmChanges. With the throwing member, those tests fail before anything reaches the simulated device. One test needs more than a yes. For a configuration built for an older application version, it checks that the dialog listed the firmware line ("FirmwareB: 0.9"), that nothing was written, and that the warnings are null. So the double has to record what it was shown as well as answer.

I'll have ConfirmChanges add both element sequences to a public Confirmed list of strings and return true. Returning true means the ordinary apply proceeds. For the version-mismatch case, ApplyConfiguration itself has to refuse to write, so the test still checks real behaviour and not the double. Concat needs System.Linq. The test should pin down that the setpoint register holds the saved value after the personal apply and the factory value after the default. It should also check that the mismatch leaves the register untouched while Confirmed contains the version line.